Several variables across the UI scripts have opaque names that hide their purpose. In the level display, the saved star count is held in `a`. Elsewhere, a smoothed frame time is called `temp`, and a tutorial method carries an unexplained `1` suffix. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the level display, the code reads the saved star count from PlayerPrefs into a local called `a`. It then loops from zero up to that count, setting each child of `starParent` to the filled star sprite. The existing comment already warns that this count is used as a child index and must not exceed the number of children. Naming the variable `a` makes that warning harder to connect to the value it is about. I'm renaming it to `savedStars` and leaving the PlayerPrefs key, the default of 0 and the loop logic exactly as they are.

This is part of a broader naming pass. `temp` in MainMenu and UIBtnFunctions becomes `smoothDeltaTime`, and `startClicking1` in the tutorial becomes `startClicking`. Both `temp` fields are public, so the rename probably affects serialized inspector values and any external references, and those still need a look. The local rename carries no such risk. Nothing about the star-count bounds changes here, so a test only needs to confirm that the stars still display the same as before.